The client always talks to the hard-coded production base address, so there is no way to point a build at a test or local server without editing source and recompiling. I want the base URL to be overridable from the environment through RALTAZO_BASEURL, with the current address kept as the default when the variable is absent, so testing against other servers becomes practical.

Right now the static field Baseurl is a literal string, and every EndpointAddress field, such as AppSettingsRepositoryServiceEndpoint and SeverityRepositoryServiceEndpoint, is built by appending a path to it. The doc comment already warns that static initializers run in textual order, so Baseurl must stay above the endpoint fields. The cleanest fix keeps that order and only changes what Baseurl is initialized with: read RALTAZO_BASEURL through Environment.GetEnvironmentVariable and fall back to the existing default with the null-coalescing operator. I prefer this over a setter or a later reassignment of Baseurl, because the endpoints are readonly and already computed by then, so changing Baseurl afterward would do nothing. I also update the comment to document the variable.

One edge case: only null falls back, so an empty variable gives an empty base and relative-looking addresses. I also have to watch slashes, because the paths start with "/" and the default ends with one, so the double slash already exists today. While here, I drop the usings for Faults and Wcf.Shared.Proxies, which this file probably no longer needs; the build will confirm that. A test should set the variable before the type initializes and check that an endpoint's URI starts with the given base, and check that without the variable the default is used.